In HardwareZoneInfoRepository, both mapping overrides take the controller's lock and then map. If the mapper throws, the lock is never released, and every later caller waits on it. The lock has to be released on every path, including when mapping fails.

Both Map overrides in HardwareZoneInfoRepository follow the same pattern. They call InitializeFirst, then _controller?.EnterLock, then HardwareZoneInfoMapper.Map, then _controller?.ExitLock, and only then return. The DTO-to-entity one even has a comment admitting that the lock is not released if the mapper call throws. The exit only runs on the success path. Any exception from the mapper leaves the controller locked, and later repository work probably stalls on it.

I'll wrap the mapping and return in try/finally, with ExitLock in the finally. EnterLock stays outside the try, so a failed enter never triggers an unmatched exit. I'll keep the null-conditional calls as they are. I'll also fix the stale comment. Both overrides need the same treatment. A test should make the mapper throw for each direction and then check that the lock can be taken again, or that it is no longer held. It should also confirm that the normal path still returns the mapped object.